The sign handlers import the `StoreLocation` enum under the alias `X509Store`. That name belongs to a different certificate class, so calls like `X509Store.CurrentUser` read as if they were store objects. Readers get misled. The aliases should name what they refer to, with behaviour unchanged.

In this handler, the alias `X509Store` points at `System.Security.Cryptography.X509Certificates.StoreLocation`. `GetCertificateByThumbprint` is then passed `X509Store.CurrentUser` as its location argument. That compiles, but `X509Store` is also the name of the real store class in that namespace, so the call looks like it is passing a store. I'm renaming the alias to `StoreLocation` and updating the one use site. The value is still `CurrentUser`, so behaviour stays the same. I could drop the alias and import the whole namespace instead, but the alias keeps imports minimal and matches how the GetCertInfo handler already writes `StoreLocation.CurrentUser`.

The same alias appears in the other sign handlers: MrSignByHash, SignXml, CheckSignature, MrSignAttach (both `CurrentUser` branches) and MrSign's `OpenStore` call. They get the same rename. While I'm at it, I'm tidying other vague local and parameter names, such as `re`, `h` and `xmlSigner`. Nothing here needs a new test. A clean build and the existing handler tests passing are enough to confirm it.